When a lunch report is generated, the app builds the file path under Documents\Fentevo\Lunch reports and then tries to open it for the user. Opening it fails, and the user gets "Error while generating report" even though the report file was written correctly. The report should open in the program associated with its file type, with no error message.

Right now both report handlers in this form, the lunch orders report and the status-filtered report, do the same thing. They take the bare file name that GenerateReport returns, combine it with the Personal folder plus "Fentevo" and "Lunch reports", and call Process.Start(path). Passing a document path straight to Process.Start relies on the runtime to hand it to the shell for file association. Under Mono that probably never reaches the desktop shell, so it throws. The catch block then reports it as a generation error, which misleads the user because the file itself is fine.

I plan to start explorer.exe explicitly and pass it the path as an argument, so the shell resolves the associated program itself. I considered toggling UseShellExecute on a ProcessStartInfo, but that still depends on the runtime's shell handling, which is the part that fails. Both call sites in this form need the change, and so does the matching handler in the other form. The comments that say Process.Start does the opening must be updated too. The path argument is passed unquoted, so a path containing spaces still needs checking. The report test should keep checking that the file exists with the expected contents. It should now also assert that app.Messages is empty, using a stub explorer.exe on the test path.